Two image-processing results are wrong today. Multi-threshold Otsu leaves out every pixel whose value equals a threshold, and also the brightest level, so class weights, means and variances are computed from an incomplete histogram. Pixels at a threshold should count in the lower class, the same way binarization treats them. Separately, appending two images side by side or one under the other always gives an opaque result. Each pixel's alpha should be kept instead.

In the Otsu coefficient code, each class loop runs from Th_Set_Ext[i] + 1 while j < Th_Set_Ext[i + 1]. That excludes both limits, so the thresholds and LargestMatValue belong to no class: Th_Set = {100} with a maximum of 200 gives 1..99 and 101..199. muT also stops before LargestMatValue. This drops real pixels from P, mu and sigmaB. An image with three levels such as 10, 100 and 200 probably loses its whole top level, which is the maximum. I could make the lower limit inclusive instead. I am making the upper limit inclusive (j <= Th_Set_Ext[i + 1]) because ImageBinarization puts a value equal to the threshold in the lower class, and the two should agree. That gives 1..100 and 101..200. The P, mu and sigmaB loops all need the same bound, and muT has to run up to and including LargestMatValue. Level 0 still sits below the first class's start. An empty class still yields NaN, which the "greater than" test in OtsuImageBinarization passes over. I'll add a three-level test case with 30/30/40 percent and expect 200 to come out white.

For appending, Append2Image_X_Axis and Append2Image_Y_Axis build an alpha plane but never write it, and the list-to-bitmap helper ignores alpha and sets every pixel to 255. I'll write alpha through in both places and update the doc comments. The test should give the second image a pixel with alpha 128 and check that it keeps 128 at its new position after both appends. The opaque pixel from the first image stays at 255.